The data-access layer in the DB namespace still reaches the database through the old Branotor helpers. That covers the SQL helper class, its command-collection type and the conversion helpers. The project is moving to the Tnet-named helper library, and code that still names the Branotor types will not build, or will not line up, once that library is the only one referenced. The file that handles the conservation index table (AS_IndiciConser) needs to move onto the Tnet helpers. Its queries, transactions and behaviour must stay exactly as they are. Only the helper it calls should differ.

This file builds and maintains the AS_IndiciConser table and queries it. AggiornaStruturaTabellaIndiciConservazione reads the field definitions for a document type from AS_TipiDocumento_Corpo. It compares them with INFORMATION_SCHEMA.columns for AS_IndiciConser and gathers ALTER commands into a command collection. If that collection has any entries, it runs them as one transaction. The insert path reads lot data by @Codice and assembles an INSERT ... SELECT with a computed MAX(Id)+1. The commands pile up in collInsertIndiciRicerca and are run together in a single transaction, followed by ResetInsert(null). The search and detail methods check visibility rows in AS_VisibilitaVerificatore and the date-validity fields. They then run the result queries through ExcuteTransactionDataReader. Every one of these database calls goes through BranotorSql, and the ALTER batch is a BranotorSqlCommandCollection.

The reason for the change is outside this file. The sibling entity classes (AS_Lotti_Testata, FE_Consolle_Notifiche, BUS_LinkOggettiCategorie) are moving from BranotorSql and BranotorConvert to TnetSql and TnetConvert. In AS_Lotti_Testata the using VELTADEX_Crypt line also goes. If this file keeps the Branotor names, the DB project ends up half-migrated, and it probably stops compiling once the Branotor assembly or namespace is no longer referenced. So the job is a rename here, and the behaviour has to stay the same.

I am keeping it a straight one-for-one substitution. BranotorSqlCommandCollection becomes TnetSqlCommandCollection. The ExecuteReader, ExecuteTransaction and ExcuteTransactionDataReader calls keep their names but move to TnetSql. That includes the misspelled ExcuteTransactionDataReader, which I leave alone so the name matches whatever TnetSql exposes. Another option would be a thin local alias or wrapper that still answers to the old name. That would hide the migration, and the sibling files clearly prefer calling the new type directly. Rewriting any of the SQL text is also out of scope. The tab-separated INFORMATION_SCHEMA query and the insert string stay byte-for-byte identical.

A few points need care. The collAlter.Count > 0 guard only works if TnetSqlCommandCollection has a Count that behaves like the old one. ExecuteTransaction has to accept that collection type, and also whatever type collInsertIndiciRicerca is declared as elsewhere in the file. I still need to check that declaration, since it may also name the old collection type. The callers check ExcuteTransactionDataReader results for null as well as for zero rows, so TnetSql should return null or a table under the same conditions. The connection string and transaction semantics come from the helper now, so I am assuming TnetSql reads the same configuration.

Other places probably need the same change. The using directives at the top of this file should be checked for an import of the old library. A search across the whole project should catch any remaining BranotorSql, BranotorConvert or Branotor collection references, and the project references should point at the new library. Anything still importing VELTADEX_Crypt needs the same look as AS_Lotti_Testata.

Tests should confirm that nothing changed. AggiornaStruturaTabellaIndiciConservazione should still add missing columns for a document type and issue no ALTER when the schema already matches. A batch insert should write rows with sequential Ids and then reset the pending collection. The search should still return "Utente non abilitato a visualizzare il tipo documento." when no visibility rows exist at all, and should return results when they do. A build with no Branotor reference confirms the rename is complete.